The stamping blocks and crushers in the dungeon slam down without any feedback. There is no dust and no sound when they hit the floor, so the hazard feels weightless. Players also get no audible cue about the rhythm they need to time their way past. Each time a block reaches the floor it should kick up a small puff of dust and play the stamping-block hazard sound. This should hold for both the single stamping block and the wide crusher variant, using the dungeon's existing effect pooling and audio setup.

Right now the stamping block tile is built with a child "Block" that carries an Animator driven by StampController, a BoxCollider, and nothing else. The controller has three states. Idle and Warning hold the block at a raised pose of height 3, and Down puts it back at the default pose. No state fires any animation event. The dungeon's pooled effects list contains only CoinPickup and ProjectileWarning. So even if something asked for dust, the pool has nothing to hand out.

I want the slam to drive both the dust and the sound from the animation itself, so they line up exactly with the block landing. The natural hook is an event at time 0 on the Down state. Putting it at time 0 means it fires the moment the block drops. The event calls PlayEffect with EFFECT_TYPE_DUST as a string argument. That needs a cEffectAnimationEvent on the block, with an empty m_AttachmentName so the effect spawns at the block itself rather than at a named child. It also needs a Dust entry in the dungeon effect pool. Two copies seem enough, since several blocks are staggered by m_Delay (position.x + 3) * 0.25. That is a guess and worth watching when many blocks sit close together.

For the sound, I attach the HAZARD_STAMPING_BLOCK sound via the existing Sound helper and add a cAudioSourceEvent to the block, which is probably what lets the animation trigger playback. I'd rather reuse these components than write custom logic inside cDungeon_StampingBlockBehaviour. The behaviour only decides timing, and the animator already knows when the block lands. Both Y crushers and stamping blocks share this setup, so both variants get the effect.

I still need to check that EffectPrefab can resolve a "Dust" asset, and that the Down state's loop flag doesn't re-fire the event every second while the block stays down. A test should confirm that entering Down spawns exactly one dust effect at the block, plays the stamping sound once, and that the pool never runs dry with adjacent blocks.